The online game page no longer builds against the current shared types. It treats `PlayerInfo` as a namespace, expects a list-change kind that no longer exists, and gives the wrong namespace for `Sprite`. It needs to compile again without changing how the page behaves.

The page's `using BelsaVo.Xna.Wn.PlayerInfo` treats `PlayerInfo` as a namespace. It is probably a class whose members the page uses unqualified, so I switch to `using static` rather than qualifying each use. `Game_ListChanged` tests for `ListChangedType.Add`. The shared enum in `BelsaVo` now has only `Reset`, `AddNew` and `Remove`. The slider in the SGF play page also uses `AddNew` for an inserted node, so `AddNew` is the matching value here. `认输_Click` names its parameter type `BelsaVo.Xna.Wn.Sprite`, but the sprite type lives in `BelsaVo.Xna`, and other handlers like `TopUp.z关闭_Click` take plain `Sprite`.

Behaviour should stay the same. Observers (`Is观众`) still return early. Only a standard node being added runs the pass-icon code, and `Reset` and `Remove` still fall through. A check should confirm the page builds, and that adding a standard move still clears an earlier pass icon for a player but not for an observer.